The scanner service binding covers only part of the device API. There is no way to ask whether a parameter name and type are valid before setting it. Callers cannot open and close an edit session, send text or data to the focused field, or fire an editor action. There is also no fallback when no real service is bound. On the parameter objects, nothing resets settings, nested trigger settings included, back to their defaults. Apps ported from the Java SDK need these calls to behave as they do on the device.

Today the service interface supports setting parameters such as SetIntParam, and the scan parameter objects round-trip values like Trigger.ScannerTimeout. What is missing is the rest of the service surface.

The parameter check calls must be type-aware. An int key like "decodeTimeout" passes CheckIntParam but fails CheckStringParam, an empty key fails, and "prefix" passes as a string. The edit calls should behave like a session flag. BeginEdit succeeds once and fails while already editing, and EndEdit succeeds once and fails when nothing is open. SendData and ExecuteActionAsync go through the binder. The test device probably records each call as text, so I can check that the last two entries read "sendData(ABC, 1, 2)" and "executeActionAsync(7, tab)", and that SendData returns 0.

For the fallback, I follow the usual AIDL default-impl pattern rather than throwing. Every method returns false, 0 or null. SetDefaultImpl rejects null, accepts the first real implementation, and refuses to replace one already installed, so DefaultImpl stays the first instance.

The subtle part is SetDefault on the parameter objects. A caller may hold a reference to the nested trigger settings before resetting the parent. Replacing the Trigger object would leave that reference stale, with the old value still in it. The test pins the behaviour down. After p.SetDefault, the held trigger keeps 2500 while p.Trigger reads 0. Calling SetDefault directly on the trigger then zeroes it. So the parent reset makes a fresh default trigger rather than mutating the old one, and each settings object has its own SetDefault. I still need to check that the other nested settings groups get the same treatment.